The image-loading utility guards its task queue with a static lock object named `obj`, and the same vague name appears in the other task-queue utilities. Readers can't tell what the lock protects. Give it a name that says it guards the pending-task list, and use that name consistently everywhere.

In this class, a private static `obj` is the monitor around every access to `loadImageTasks`. That covers the thread-pool work items that walk `pathList` and scan for duplicates, the synchronous `Add(LoadImageTask)`, and the dequeue step that runs after `isBusy` is set. The behaviour is fine. Only the name is the problem: `obj` says nothing about what it serializes. The sibling utilities for link parsing, sticker, emoji, safe-box and general downloads copy the same pattern, so I'm renaming the field to `taskLock` in all of them at once. That keeps them reading alike.

This is a pure rename. The field stays private and static, and every `lock` statement in the file has to switch to the new name. I'm not splitting the lock or changing its scope, and I'm not switching to a lock-free queue. Any of those would change concurrency behaviour, which is out of scope here. No new tests are needed. The build succeeding is the check that no `lock (obj)` was missed, and the existing queue behaviour, including duplicate detection in `Add`, should stay unchanged.